Mirage Wildlife's initialisation reads the known selections from the slots state. That now has to come from the game's own state type, not the shared slots state model. Recovery must keep restoring the saved choices, and the comment there must describe the real behaviour.

Today `Initialize` casts `slotsState` with `as` to the fully qualified shared `SlotsModels.State`. The existing comment admits this is a cast to the same type, so it checks nothing. `KnownSelections` is then read straight off that result. Game-specific data like this probably now belongs on each game's own state class. The SheerluckHound controller is being adjusted the same way, casting to `State` before touching `PickGameInformation`. So here the cast should target the unqualified `State`, which in this namespace is probably the game's own type.

I keep the `as` form rather than switching to a direct cast like SheerluckHound's. The consequence is that a state of another type becomes null, and the dereference on the following line throws. A null state throws there too. The comment has to say exactly that. A test should check two things. First, a Mirage Wildlife state with `KnownSelections` still has its choice keys copied in enumeration order. Second, a foreign or null state throws during `Initialize`.